The layout template navigator control is hard to read and maintain. Its local variables carry vague or misleading names: tempStr, xn, obj, refNodee (which is also misspelled), pageNode for what is really a layout template, tagID and tagName for a template's name and title, and backup and n in the save routine. Anyone changing the tree-building or save logic has to reverse-engineer what each variable holds. I want these names to say what they actually hold, in line with the cleanup in the neighbouring design controls, and I want the control's behaviour to stay exactly as it is.

This control reads a site definition XML file and builds an ASTreeView of LayoutTemplate entries. Each entry gets an onclick that opens the script editor, along with a tooltip and status-based styling. On save, it marks removed templates as Deleted, rebuilds the LayoutTemplateList, and writes the file back. The logic works, but the locals hide it. tempStr is the raw URL with any query string cut off. xn is the list of LayoutTemplate nodes. refNodee is the LayoutTemplateList node. pageNode is the template being flagged as deleted. In SaveTreeMap, tagID comes from the tree node's NodeValue, which is the template Name. tagName comes from NodeText, which is the Title. The name tagName is the worst offender, because the code compares it against the Title attribute and only sometimes copies it into Name.

The fix is purely a rename, matching the vocabulary the sibling controls are moving to. tempStr becomes baseURL, the same as in SiteMapNavigator. obj becomes originalNodes, the same as in SiteMapASTree. The loop variable originalNodesKey already fits. In this file, xn becomes templateNodes, refNodee becomes templateListNode, and pageNode becomes templateNode. tagID and tagName become templateName and templateTitle. The knownStyle string applied to deleted entries becomes deletedStyle.

The save routine needs the most care. The code passes top and a shallow CloneNode(false) of it into SaveTreeMap, and the clone was called backup. It isn't a backup. It's the empty container the rebuilt list is written into. So it becomes newTop. The return value n becomes savedTop, because it holds the result whose InnerXml replaces top's, and Deleted entries missing from it are appended back. I'm choosing names that describe the role each node plays. I'm not restructuring the method, for example by dropping the returned node in favour of newTop directly. That would change the flow in a refactor that should be behaviour-neutral. I'm also leaving unrelated oddities alone. formatURL gets ApplicationPath prepended and then is overwritten, and the xd, sb and xa names stay as they are. Tidying those belongs in a separate, deliberate change.

Edge cases are about getting every reference. Each use of xn[i] inside the long formatURL concatenation and inside the Status checks has to change consistently. So does the second lookup in SaveTreeMap, where a Clone template is renamed to its title only when no template already has that title as its Name. Mixing up templateName and templateTitle there would quietly change which XPath literal is searched. Because C# locals are method-scoped, the compiler will catch any reference I miss. It won't catch a swap between two string locals, so I'll check those by eye against the old semantics.

Nothing outside this file depends on these locals. The other design controls are getting parallel renames on their own, and this file doesn't need to change in step with them. The session key constant, the property names, and the XML attribute names (Title, Name, URL, Description, Status) all stay the same, so stored data and session state remain compatible.

For verification, the rendered tree should be identical before and after. That means the same node texts, values, tooltips, icons, onclick scripts, and the grey style on Deleted entries. A save round-trip should produce byte-identical XML. That covers a title edit on a Clone template that gets renamed, an edit where the target name already exists and is left alone, and a deleted template that stays in the list flagged Deleted.